When Windows ends the session or the application is told to exit, the main form cancels its close and hides itself to the tray, just as it does for the window button. That can block logoff or shutdown. A system-initiated close should really close the form and end the program, and it should still take no shutdown action.

Today MainForm_FormClosing cancels every close unless allowClose is set, and only CloseForm sets that flag. So a close coming from Windows or from Application.Exit is turned into a hide-to-tray with a balloon tip. Application.Exit then reports the exit as cancelled, and the message loop keeps running. I want to hide only when the close reason is CloseReason.UserClosing. Every other reason should fall through to the real close and dispose the filter. Since the program is ending in that case, I also set exitApplication when the close was not one that CloseForm allowed. I do not want to flip allowClose everywhere or catch session events separately. The close reason the form already receives is enough. An Escape close that comes through the same close path also carries UserClosing, so it still only hides.

The test starts the form with a trigger five minutes out. From a timer it calls Application.Exit with a CancelEventArgs, and it falls back to CloseForm(false) if the exit was cancelled so the run can't hang. It then checks that the exit was not cancelled, that GetExitApplication is true, and that nothing was logged. The existing abort test already has the empty-log check.